Several handlers in the vacation and administrative-permission grid use a local variable named pru2, which looks like leftover test naming and says nothing about what it holds. The same kind of opaque name appears in other forms. These locals should get descriptive Spanish names so the code is easier to read and maintain, with no change in behavior.

Both handlers on dgvCompVacac do the same thing. They return early when there is no current row or its idsolicitud cell is empty. Otherwise they take CurrentRow into a local, read its Index and the current column index, and pass the idsolicitud value, converted with Conversions.ToLong, to EditarNumSol or EditarNumSolPermAdmin. The local is called pru2, which reads like a scratch name. Renaming it to fila ("row") makes clear what it is and matches the naming I am using for a DataGridViewRow local in another form's abrirMovimiento. In each handler the rename touches only the declaration, the Index read and the Cells lookup.

This is a pure rename and should not alter behavior. I am deliberately leaving indice and columnid alone even though they look unused. Removing them is a separate cleanup and stays out of a rename-only change. I also have to check that no other local named fila already exists in the same scope. No new test is needed. The existing behavior still holds: selecting a row opens the editor for the correct idsolicitud, and an empty row returns without doing anything.